The lives display code uses a local named `collectingFill` to hold the "MM : SS" countdown string, or the localized "full" text. It is neither collecting nor filling anything, so readers misjudge what the variable is for. Other scripts have the same kind of unclear local names. The variable should say what it holds, so the timer and lives logic is easier to follow and maintain. Behaviour must not change.

In `UpdateLives`, the method builds a string from `minutes` and `seconds`, each padded to two digits with '0' and joined by " : ". When `StoreManager.NoOfLives` is at or above `CountTimer.MAX_NO_OF_LIVES` and `languageSetup.langObj` exists, the string becomes the localized "full" text instead. Otherwise, if both minutes and seconds are zero, the method returns early. The result is written to every entry of `setTextMeshes` or `setGUITexts`, depending on `isGUIText`. The only problem is the name `collectingFill`, which hides that this is the timer label text. I'll rename it to `timerText` at every use and leave the logic alone. That keeps the early return and the separate lives-count handling, including its `MAX_NO_OF_LIVES-1` comparison, exactly as they are.

This is part of a wider naming cleanup. The leaderboard slider gets the same treatment: `mmval` becomes `levelScore` and `retForTile` becomes `tiles`. The variables are all method locals, so nothing outside each method should depend on them, though a quick search is cheap. There is no new behaviour for a test to pin down. It is enough to check that the project compiles and that the timer still shows the padded countdown, and "full" at maximum lives.